Two problems come up when a font is rescaled to the 8191 design height. The stored total height can come out one unit short, because truncating the scaled value can drop below 8191. Outline simplification also deletes a middle point whenever it sits on the line through its neighbours, even when the path doubles back there, which destroys spikes. After scaling, the height should be exactly 8191, and only points that lie between their neighbours should be dropped.

The scaling code computes zoomFactor as newHeight / oldHeight and then sets font.TotalHeight to the truncated zoomFactor * TotalHeight. In floating point that product can land just under 8191, and the int cast then gives 8190. The whole point of the rescale is a known target height, so I assign (int) newHeight directly. The other metrics (Width, XHeight, Descent) and the per-character values still scale and truncate as before. I also update the comment in the zoom example to say that the height becomes 8191 itself.

In the point-reduction loop, small_chord is currently just ChordHeight(...) < 1.0. The chord from s0 to s2 only measures how far s1 is from the line through them. If the outline runs out to s1 and comes back along the same line, the chord is near zero and the tip gets deleted. I add a check that the dot product of (s1 - s0) and (s2 - s1) is strictly positive, so the two segments point the same way and s1 lies between its neighbours. Requiring strictly greater than zero also keeps points where a segment has zero length. A test should feed in a straight-line spike and check that the tip survives. It should also check that a genuinely colinear middle point is still removed and that the scaled TotalHeight equals 8191.